The business settings class exposes the company's street address through a property spelled "Addess". The typo shows up wherever the address is read, bound or assigned, and every new caller has to repeat it. The property should be called Address so the name matches what it holds and what people expect to type. The stored data must not change: the address must still come from and go to the same settings column, and saving and loading existing settings must behave exactly as before. Anything that depends on the old spelling should be found and updated.

The settings class has a string property named Addess that defaults to an empty string. It sits among CompanyName, PrinterType, TRN, Logo and the other fields. Every value is stored in a flat 'setting' row of TblFlatFile. When the settings are loaded, the address comes from the Type2 column through Common.ConvertToString. When they are saved, the same property is passed through SqlText into Type2, both in the insert branch and in the update branch. The update filters only on ENTITYNAME = 'setting'. So Addess appears in four places in this file: the declaration, the load mapping, the insert and the update.

The need is purely about the name. Nothing about the address value is wrong; the property is simply misspelled. Renaming it to Address is the direct fix. I could keep the old name as a second property that forwards to the new one, so nothing that uses the old spelling breaks. But that keeps the typo visible in IntelliSense and anywhere the class is serialised, so it would show up twice. A clean rename is simpler, as long as every reference moves with it.

Within this file, all four uses have to change together. If any is missed the file won't compile, so the compiler catches a partial rename here. The column mapping stays the same: the address is still read from Type2 and still written to Type2. The rest of each SQL statement is left alone, including the SqlText wrapping, the invariant-culture decimal for Amount1 and the quoted Int1. That way the stored data and the row shape are the same before and after, and existing settings rows load correctly with no migration.

Outside this file, I still need to check who touches the property. Compiled C# callers would fail to build and are easy to find. String-based references would not fail at build time. These include data bindings in forms or markup, reflection, and any JSON or XML serialisation of the settings object. Those would silently stop seeing the address. If the object is serialised anywhere, the key changes from "Addess" to "Address". Any stored or transmitted payload using the old key would then deserialise with an empty address, because the property defaults to "". I should search the whole solution for the old spelling, including non-C# files, before calling this done.

One edge case is persisted data. The database columns are named generically (Type2), not after the property, so the table itself is unaffected. The only exposure is serialised copies of the object, if any exist. Another is case: a case-insensitive binder might map "address" either way. I shouldn't rely on that, though, since the letters differ, not just the casing.

For a test, I would cover the round trip. Save settings with a known address through the insert path, load them back, and check that Address comes back unchanged and everything else is intact. A second case should run the update path with a different address and confirm the reload shows the new value. If there is an address with an apostrophe, it should survive both paths the same way it did before. I would also build the whole solution, and do a text search for the misspelling to confirm that no reference is left behind.